Several form layouts take their positions, sizes and tab indices from unrelated numeric constants such as cIteratMin, cIntegerwerte and cDoublewerte. These names describe calculation settings, not pixels or tab order. So tuning a calculation constant would quietly move buttons, resize labels or reorder tab stops, and the Forms designer may not handle such identifiers well. Every layout value should be an independent plain number, with the forms looking and tabbing exactly as they do now. Separately, the saved window position should use one shared registry name for the Y location, so saving and loading cannot drift apart.

Right now InitializeComponent in this form uses named constants as layout numbers. btnJuliaDeltaRealteilNull gets its X coordinate from cIteratMin. The two "Imaginärteil" labels, lblJuliaDeltaImaginaerteil and lblJuliaKonstanteImaginaerteil, take their width from cIntegerwerte. nUDTPQuaternionPhiB0 takes its TabIndex from cIntegerwerte. nUDTPQuaternionFB2 and FB3 use cIteratMin as their Y coordinate. The other designer files do the same, including one label whose width and another whose TabIndex come from cDoublewerte. These constants are about iteration limits or value counts, so using them here only matches their current numbers by chance.

This is a problem because it couples two things that have nothing to do with each other. If someone raises the minimum iteration count, part of the quaternion panel shifts, and a tab order silently changes. The designer also generally expects literal values in generated code. It tends to rewrite or choke on references to class constants, which makes these forms fragile to edit visually.

The fix is to put back the literal each constant stands for. Judging from the surrounding layout, that is 32 for cIteratMin, 80 for cIntegerwerte and 40 for cDoublewerte. I still need to check the constant definitions, because the point is zero visual change. I considered adding dedicated layout constants instead, but the designer would fight them the same way, and nothing else in this generated code uses named layout values.

The constants themselves stay where they are; only their misuse in layout goes. I need to search every designer file for any remaining use of these names, not just the ones I have open. Related cleanup belongs in the same pass. The registry save and load code writes and reads the window's Y position with a hard-coded "LocationY" literal, and a comment warns that the two must match. Using strLocationY in both places removes that trap. I still need to confirm that strLocationY actually holds "LocationY", so that positions saved earlier still load.

For edge cases, TabIndex 80 and 32 may already be used by other controls. But those are exactly the values in effect today, so the tab order does not change. Whether those duplicates should be renumbered is a separate question.

To test this:
- Open each affected form in the designer and confirm it loads without errors.
- Check that the controls sit at the same coordinates and sizes as before.
- Confirm that temporarily changing cIteratMin no longer moves any control.
- Save the window state, restart, and check that the window comes back with the same top position.